The working-copy parameter lookup in the device-name comparison casts to BaseViewModel and then to IParameterModel before it reads ParameterAccess. That casting is noise, and it pulls in a using directive that nothing else in the file needs. Please clean it up without changing behaviour.

Today the device-name check takes slaveDevice.IoModel, casts it to BaseViewModel, calls GetWorkingCopy, and casts the result to IParameterModel to reach ParameterAccess. It then reads "ParameterVariableName" plus the model id and compares that value with importedDevice.DeviceInfo.DeviceName. The same kind of cleanup in the related modification code calls GetWorkingCopy() straight on the IoModel and reads ParameterAccess with no cast. That suggests the working copy is already typed well enough, so the casts here are redundant. Dropping them also makes the SydaRio.DtmManager.Parameter using unused, so it goes too.

I am keeping the lookup key, the ParameterProvider call and the Equals comparison exactly as they are, so the result should not change. I still need to confirm that the IoModel type exposes GetWorkingCopy and that its return type has ParameterAccess. If not, the build tells me at once. A test can pin this down: when the imported device name equals the working-copy variable name, the check must not fire, and when they differ it must.